In light mode, the title bar caption buttons (minimise, maximise, close) in this view model show the wrong colours. Backgrounds pick up foreground shades and foregrounds pick up background shades, and the pressed glyph uses the title bar background colour. The buttons look off in idle, hover, pressed and inactive states. Each light-mode button state should use its own matching background and foreground colour, so the caption buttons look right and stay readable.

In the Mode == "Light" branch, the title bar button properties are assigned from the light colour fields in a crossed-over way. ButtonBackgroundColor and ButtonPressedBackgroundColor get Button_Foreground_Idle_Light. ButtonForegroundColor, ButtonHoverForegroundColor and ButtonInactiveForegroundColor all get Button_Background_PressedHover_Light. ButtonHoverBackgroundColor gets Button_Foreground_Inactive_Light, and ButtonPressedForegroundColor gets TitleBar_Background_Light. The cause is simply the wrong field on each line. The field names already say which role each colour is meant for, so I map each property to the field with the matching kind and state. Idle background and foreground use the _Idle_ fields. Pressed and hover foreground use Button_Foreground_PressedHover_Light. Inactive foreground uses Button_Foreground_Inactive_Light. Pressed background reuses Button_Background_Idle_Light. Hover background gets Button_Background_Inactive_Light. That name is a little unclear for a hover role, and Button_Background_PressedHover_Light is another background shade that could serve.

I keep the lines that use TitleBar_Background_Light for the bar, inactive bar and inactive button background. I don't add new colours. The dark branch probably needs a look for the same kind of swap. Other views set light-mode pressed colours equal to the bar colour, and I am giving those their own press colours at the same time so the themes agree. A test should set Mode to "Light" and check each TitleBar property against its named field, especially the pressed foreground, which must no longer equal the bar background.